After double-clicking a chart point to edit it, a refused value, such as one past the following point, leaves editing open. The next value sent is then applied to that point. A refused or cancelled value should end the edit, just as an accepted one does.

Today `UpdateVal` only acts when `_updateActive` and `isValid` are both true. It clears `_updateActive` at the very end of the success path, after `ModifyValue` and `Invalidate`. The checks in between that refuse a value, such as an X beyond the next point, probably leave the method early, or at least skip that final assignment. An invalid value never enters the block at all. Either way the flag stays set, so the next unrelated `UpdateValue` call is treated as part of the same edit and moves the point.

I could add a reset before every early return, but that is fragile: any new exit path would bring the bug back. Instead I read the flag into a local and clear the field at the top of the method, then test the local. That guarantees the edit ends on every path, including exceptions. I'll also update the comment to match.

A test should double-click a point, send a value that is refused, then send a plausible one. It should assert that the point's XValue is unchanged, still 300.